The mod is gaining parrying of ranged attacks: a timed block should send a parried arrow or area projectile back at whoever fired it. The test host cannot check this today. Its scene lacks arrow and area-effect prefabs to respawn, and its blocking helper only delivers a direct hit. Tests need to cover both kinds of projectile.

Today the test host's scene setup registers only the blocked-hit vfx prefab in scene.m_prefabs. Block sets player.m_blockTimer, captures the log of player.Damage(hit), and resets the timer to -1 in a finally. A projectile reflect probably looks up the prefab by name in ZNetScene, so the scene needs an "arrow" prefab with a Projectile and a "blob_aoe" prefab with an Aoe. The blob also gets a Rigidbody, because the ranged tests read the reflected copy's linearVelocity and Shoot sets the body's velocity when one is present. I register all three prefabs together with AddRange.

For blocking, the damage path is not player.Damage here. It is the projectile's own OnHit against the player's collider. So I add an overload of Block that takes an Action and keep the HitData version as a thin wrapper. That leaves existing callers untouched and the timer reset still in finally. The tests should pin down several things. The reflected copy's name, position, velocity and damage. Nothing comes back on a plain guard or when reflect is off. An unregistered prefab logs a miss and spawns nothing.